The ad-timing code in the gameConfigs script is hard to read and search because of misspelled and oddly suffixed names. The field that records when an interstitial was last shown is spelled "adshowenAt", and the method that shows an AdMob ad carries a stray "Final5" suffix and reads "AbMob". I want these names spelled correctly and made plain, including in the related comment and the setup log message. Ad timing, the no-ads check and the Android call must behave exactly as they do now.

The class keeps a private float, currently named adshowenAt, that starts at -90 and is later reset to -AdmobTimer during ad setup. The show method compares Time.time against adshowenAt plus AdmobTimer. If that interval has passed and the NoAdsDone preference is not "true", it stamps the current time and calls SHOWADMOB on the Android MainActivity class. The show method is called showAbMobAdFinal5, and the action dispatcher calls it when the action equals ACTION_Admob. Nothing is broken. The names are just misspelled ("showen", "AbMob") and carry a suffix whose meaning is unclear, which makes the timing logic harder to follow.

I'll rename the field to adShownAt and the method to showAdMobAd. I'll also update the comment on requestAt that refers to the field, and the setup print that labels its value. I'm not adding a wrapper or keeping the old name as an alias, because both members are private to this class. The field has no access modifier and neither does the method, so C# treats them as private. No other script can reference them by name. Unity does not serialize a private field without SerializeField, so renaming the float won't drop an inspector value.

I'll deliberately leave the "balatm" debug print inside the method unchanged, even though it still mentions the old name. It's only log text, and I'd rather keep this change to identifiers. Everything else has to stay byte-for-byte equivalent: the initial value, the reset to -AdmobTimer, the strict greater-than comparison, and the order of stamping and then calling Android. A sensible check is that the project compiles, and that an ACTION_Admob action still shows an ad only after AdmobTimer seconds since the last one, and never when no-ads is bought.